The GUI tests check that the divisions document opens in its own GUI object. Nothing checks that a division's name can actually be edited through the user interface and saved. We want a test that types a new division name into the row editor that the divisions grid opens, saves it, and confirms the name comes back after logging out and in again. The name is a localized string, and this round trip through the default row editor is what users rely on when renaming a division.

The test class already has `DivisionsOpenInTheirGuiObject`, which uses `OpensInItsGuiObject` to check that the STDDivisions document opens in its object control tab. Nothing goes further and edits data through the GUI. The path a user takes is this: the divisions grid opens a row editor for the STDivisionMain piece, and since that piece has no row control of its own, `GUIManager.RowForm` gives back the default one. That path has no coverage. Because DivisionName is a localized string, a plain `FieldByName(...).ViewValue` comparison on the reloaded document tells me whether the text survived the save.

I write the test against real sessions instead of mocks. A small `LogIn` helper connects with MITEBEXSites.xml, logs in, and asserts both steps succeed. A second helper, `DivisionMain`, pulls the single row out of the piece. I build the editor with `RowForm`, passing the document's typed control as its parent, and show the form so its child controls exist. I find the one TextBox under the DivisionName field control and set its text, the way a user would. Setting the field directly would skip the editor's binding, and that binding is what I want to exercise.

The name uses Cyrillic text plus a random number, so I know the value really changed and the non-ASCII text round-trips. If `Save` fails, the assert message shows `LastError`. I close the document and log out, then open it again read-only in a fresh session and compare. The test takes the first existing divisions document, so it depends on that database having one.